When the last-bill candidates are worked out, a bill is currently dropped from the list if any of its agreement posts links it to an active agreement that is neither cancelled nor terminated. Agreements that are set not to renew still block their bills, so a bill that really is the final one never shows up as a last bill. Only agreements that will renew should keep a bill off the list.

The loop over BillKeys runs one query per bill. The query joins Bill to AgreementPost to OrderAgreement and checks Active = 'True', Canceled = 'False' and Terminated = 'False'. Any row that comes back clears the bill, so it is not treated as ending. The query never looks at OrderAgreement.Renew. An active agreement that will not renew still returns a row, and the bill behind it is wrongly kept off the last-bill list. The fix I want is to also require Renew = 'True'. That way only an agreement that actually continues counts against the bill. Non-renewing agreements then behave like cancelled or terminated ones for this purpose. I'm putting the condition in the same SQL WHERE clause as the existing flag checks and not filtering the results in C#, because that keeps it a single lookup per bill. I'll also update the comment above the loop to say "renewing".

The same query appears almost word for word in several other classes in this namespace, and each copy needs the same condition, or the classes will disagree about which bills are last bills. Other places that build this query probably need a look too. A test should cover a bill linked only to an active, uncancelled, unterminated agreement with Renew false, which should now stay a candidate. It should also check that Renew true still clears the bill. I should check whether Renew can be NULL, since = 'True' treats a NULL like not renewing.